Running a device update without supplying a progress reporter fails with a null reference exception. This happens both in the set-date-and-time step and when the final overall success or failure is reported. Progress reporting should be optional, so callers that don't care about progress can still run the update to completion and get its result.

Today the date/time state reads DateTime.Now, reports it through Context.ProgressHandler.Report, then calls SetDeviceDateAndTime. On failure it reports FailedToSetDateOrTimeString through the same handler. The end of the update run also calls ProgressHandler.Report for ProgressEndSuccess or ProgressEndFailed. Each of these calls dereferences the handler unconditionally. When the caller passes no handler, the first report throws before the device clock is even set. The final report throws instead of returning StateContext.Result.

The smallest fix is the null-conditional operator at each Report call. I could also substitute a no-op IProgress implementation when the handler is null, but that means deciding where the handler gets stored and assigned, which I still need to check. The result logic and SetState(null) stay as they are. Other states probably call Report too and should get a look. A test should run the update with a null handler and check that the result is unchanged for both a successful and a failed SetDeviceDateAndTime.